The PDF preview in the mobile app asks the page's scripts to draw the document too early. It calls the global LoadPdf while the component is still initializing, before its canvas has been rendered, so there can be nothing on the page to draw into, and the preview can come up blank. The draw request should go out only once the canvas is actually on the page. The loading spinner should still clear after the load finishes.

Today ScomsPdfPreviewer sets ShowSpinner in OnInitializedAsync and, in the same method, awaits JSRuntime.InvokeVoidAsync("LoadPdf", PdfUrl), then waits a second and clears the spinner. OnInitializedAsync runs before the first render, so LoadPdf is invoked before BuildRenderTree has emitted the canvas. I'll keep only the spinner flag in a synchronous OnInitialized and move the LoadPdf call, the one-second delay and the spinner reset into OnAfterRenderAsync, guarded by firstRender so it happens once and not on every re-render (zooming, for example, re-renders). I'm choosing this over keeping the call in OnInitializedAsync and forcing an early render. Forcing a render is fragile, and after-render is the lifecycle point that guarantees the markup exists. Because the delay uses ConfigureAwait(false) and nothing re-renders the component automatically after OnAfterRenderAsync, I need an explicit InvokeAsync(StateHasChanged) so the spinner actually disappears. A null PdfUrl is still passed through unchanged.

The test should pin down ordering. I'll subclass the previewer in the test so that its BuildRenderTree calls the base and then sets a flag on a fake IJSRuntime registered in Services. The fake records the first argument of LoadPdf and whether the flag was already set at call time. Rendering with PdfUrl "blob:grade-sheet" should record ("blob:grade-sheet", true). Under the old code the flag would have been false.